Long-running Dbasic programs that draw a lot get slower and can eventually fail with out-of-memory or "generic GDI+" errors. The drawing commands (line and box, circle, text) and clearing a picture control by setting its color or assigning an empty picture all create GDI+ objects (pens, brushes, fonts) on every call and never release them. They sit in memory until the garbage collector finalizes them, which can take a while. Each drawing operation should release what it creates as soon as it finishes, so that heavy drawing loops run steadily. What ends up on screen must not change.

In this controls file, every drawing path builds a GDI+ object inline as an argument and drops it right after. Setting a picture control's "color" calls `control.graphics.FillRectangle(new SolidBrush(control.BackColor), ...)`. The same happens in both places where an empty string is assigned as the picture. The line routine makes a `new Pen(c)` for a plain line, a `Pen` for the "b" box and a `SolidBrush` for "bf". The circle routine makes a brush for the filled "f" case and a pen for the outline. The text routine makes both a `new Font(form.Font.Name, (float)size, form.Font.Style)` and a `SolidBrush` for each `DrawString`. None of these are disposed. Each one wraps a native GDI+ handle, and the managed objects are small, so the GC has little reason to run. A script that draws thousands of lines in a loop can pile up handles until GDI+ starts failing.

The fix is to dispose each object once the call that uses it is done. I'll wrap each creation in a `using` block that covers only the single draw call. I don't want cached pens or brushes held per control or per color. Colors change on nearly every call, and a cache would add lifetime and invalidation problems, for example the control being disposed or the form font changing, all to save a cheap allocation. I also can't use the stock `Pens` and `Brushes` here because the colors are arbitrary. A scoped `using` leaves behavior identical and keeps each change local.

A few syntax points need care. In the switch cases, `using(...)` followed by a single statement and then `break` is legal, since the using covers only the draw call. In the circle routine's filled branch, the using sits inside the `if` on "f" and `place.WordI+=1` stays outside it. For the text call I stack two usings, font then brush. Both are created before `DrawString` and disposed in reverse order. The font is built from `form.Font` values but is a new object, so disposing it doesn't touch the form's own font, which I must not dispose. Exceptions thrown from a draw call now still release the object.

The same leak pattern appears in the enhanced controls. There the label-style painting creates a `StringFormat` and a brush per paint, and the `ImageAttributes` used for `DrawImage` is never disposed. I'll fix those in the same pass. The rest of the project probably has more inline `new Pen`/`new SolidBrush` uses, and those still need a sweep.

A test should pin down two things. First, the pixels stay the same: draw a line, a "b" box, a "bf" box, an outline circle, a filled circle and text onto a picture control, and compare the bitmap against the current output. Second, repeated drawing no longer grows the process's GDI object count. Run a line or text command many thousands of times and check that the handle count stays flat.